The bot now needs to run on Linux, but the member list cannot be found there because its path is written with Windows backslashes. Member tiers are also loaded wrongly. Two columns of memberList.csv are each read twice, others land in the wrong tier slots, and the last two tier columns are dropped. Every load-and-save cycle therefore quietly corrupts members' tiers. Loading, saving and outputting the member list should work on any platform. Each tier column in the file should go to its own tier, and a round trip should leave the file unchanged.

FileToMembers, MembersToFile and OutputMembersList all build the file location the same way. They join Program.RunningPath with a "..\..\" prefix and a relative ".\Resources\memberList.csv". On Linux a backslash is an ordinary filename character, not a separator, so Path.Combine and Path.GetFullPath produce one odd filename and the StreamReader fails. Forward slashes work on both Windows and Linux, so I'll switch all three methods to "../../" and "./Resources/memberList.csv". GetFullPath should collapse the resulting "./" segment. The convoy and event list code has the same backslash paths, and those readers need the same treatment.

The tier parsing is the real data bug. After temp[8], the constructor call currently reads temp[9], 10, 11, 12, 13, 14, then temp[10] again, then 15 to 17, then temp[9] again, then 18 onward to 48. A comment says temp[49] and temp[50] are dropped on purpose as leftover repair columns. The argument count comes out right only because two columns are reused to fill the gap. Columns 9 and 10 each feed two tier fields, and 49 and 50 never reach the member. I'll make every index from 6 to 50 appear exactly once. Columns 9 to 13 go in the order 10, 13, 11, 9, 12, followed by 14 through 50 in sequence. The text fields from temp[51] onward stay as they are.

I shouldn't pick that middle order by guesswork. It has to match the constructor's parameter order and the order MembersToFile writes fields. I'll check both before settling, because a reader that only looks right still scrambles tiers on the next save. I also need to confirm that existing files hold valid tier names in columns 49 and 50. If some rows still have base class or weapon text there, Enum.Parse will now throw where it used to skip silently. Those rows would need fixing before deployment.

A related concern is that MembersToFile empties the file before rewriting it. The comment beside it warns that an exception partway leaves a short or empty file. With the mapping corrected, a bad parse at load time is more likely to surface. I'll keep that in mind when testing against real data, but changing the write strategy belongs to a separate task.

A test should load a member file in which every tier column holds a distinct value, then save it and compare. The output should match the input column for column, which catches any duplicated or swapped index. A second test should run the path logic with a RunningPath using forward slashes and check that it resolves to the Resources directory two levels up.